The document view model has a public property whose name misspells "Description" as "Discription" (SelectedClassFormatDiscription). Callers in the mail import code, the template handling and the tests all have to repeat the typo. Give it the correct spelling everywhere so the name reads like its siblings.

DocumentViewModel exposes SelectedClassFormatDiscription next to SelectedDocClassText and SelectedConnectedObjectsDescription. In this file, the Outlook import sets it for each attachment model and for the mail model built from the folder path, from _selectedClassFormatDescription. Elsewhere, the template code assigns it, FillData reads it with a fallback to DocClassFormat, and UpdateDocClassFormat and the template fill path write it. The only problem is the spelling. I am doing a plain rename instead of adding a correctly spelled alias that forwards to the old one, because an alias would keep the typo alive and leave two names for the same state.

Because it is a rename with no behaviour change, every reference has to move together or the build breaks. That covers this file, the view model itself, FillData, the template code and the test initializers. I still need to look for string-based uses the compiler will not catch, such as XAML bindings; the RaisePropertyChanged lambdas are expressions the compiler checks. The existing tests, including CreateFromTemplateKeepsTheFormatTheTemplateNamesUntilAnotherClassIsPicked, should pass unchanged once they use the new name.